The shop head-item cell class is hard to read. Almost every condition in it is first stored in a throwaway bool with a meaningless numbered name (flag, flag2 … flag18) and then tested on the next line. That happens in the hotfix guards at the top of each method, in the price, tag, equip and expiry logic in setMsgToView, and in the once-per-second countdown check in Update. I want these conditions written directly where they are tested, so the rules read as plain if statements. The cell must behave exactly as it does now. The sibling item and controller classes in the same namespace should get the same cleanup.

Right now each method in Shop_HeadItemMsg opens by copying a null check on its static hotfix delegate into a local bool and then branching on that local. setMsgToView does the same for every rule it applies. It skips a cell whose config or prop is missing. It shows "owned/needed" for price props of type 7 and formats price id 1003 with two decimals. It shows the tag badge when the tag is non-empty and picks the equipped test by prop_type 6. It checks expireSec before useTimes, falls back to Buy when the item is expired or has no uses left, and treats cell types 5 and 6 differently. Update uses the same pattern for its bCountSec gate. None of these locals is read a second time, so each one only adds a line and a numbered name between the reader and the condition.

The fix is to put each condition straight into its if. The "missing config or prop" guard needs care. It is currently written as a negated flag, so I will write it as a negated parenthesised expression, !(info == null || prop == null). I could apply De Morgan to get info != null && prop != null, and that would also be correct. But keeping the original shape makes the equivalence obvious and keeps it aligned with the comment above it about leaving the cell untouched. For the same reason I will not merge nested ifs, such as the expireSec ContainsKey check and its non-null check, even though they could be joined with &&. The nesting matches the comments and the else chain that falls through to useTimes.

Evaluation order and short-circuiting do not change. Each flag was assigned immediately before its single use, with no side effects in between. So evaluating the expression in place runs the same calls in the same order. The casts such as (int)((long)price_info["prop_type"]) stay exactly as they are. The && in Update still stops at bCountSec before reading Time.time. The hasHead checks become plain if (hasHead) with no change in meaning.

A few declarations sit apart from where they are used. flag15 and flag17 are declared above the comments that explain the type 5 and type 6 branches, and the comments then sit between the declaration and the if. With the conditions inlined, each comment directly precedes its if (type == 5) or if (type == 6), which reads better. I need to keep every explanatory comment in place, since they document behaviour such as rounding whole days and hh:mm from one to 24 hours.

The same numbered-flag pattern appears in SlotItemMsg, Shop_IapItemMsg, StartBtnMgr and ChangeHeadCtrl. Those files get the same treatment so the namespace stays consistent. In ChangeHeadCtrl's mgr and view getters, the flag is declared before the result local. Inlining it there simply drops the extra line and leaves the result assignment in both branches as it is. Shop_IapItemMsg gets the same negated-parenthesis form for its null guard.

Since this is meant to change nothing, a test should pin down current behaviour on both sides. It should confirm that a null config or prop leaves the cell unchanged. It should check the type 7 "owned/needed" label, including 0 for an unowned price prop. It should check that price id 1003 with 1250 shows "12.50". It should cover expired items and zero or fewer uses switching to Buy, expireSec taking precedence over useTimes, and the type 5 and type 6 button and badge states. It should also check that Update calls Refresh at most once a second while bCountSec is set. Apart from tests, a careful compile and a side-by-side read of each branch are the main checks.